Enemies placed directly inside a phase prefab never start when the phase is instantiated, so they don't behave like pooled enemies. An all-kill phase also needs an accurate count of live enemies that starts fresh for every phase, so that it can tell when every enemy has been killed.

Today the phase setup destroys the old `_Phase`, instantiates `level.PrefabPhase`, and goes on to the game setup without touching the units inside it. Units inside the prefab that implement `IPooler` never get `Activation`, so nothing they do on activation runs. The enemy unit is being changed to add to `GameController.PhaseEnemyNum` in activation when `IsAllKillPhase` holds, and to subtract in `PreInvalidation`. So right after instantiating I'll walk `GetComponentsInChildren<IPooler>()` and activate each unit. These units aren't owned by a pool, so their finish callback just deactivates the unit's GameObject. That cast assumes every `IPooler` is a Component, and `ToList` needs `System.Linq` in this file.

When a phase ends, `Destroy(_Phase)` can take down enemies that never ran `PreInvalidation`, which would leave the count stale. I'll reset `game.PhaseEnemyNum` to 0 in the transition branch. One thing still needs a look: activation happens before the game setup lines that follow, so I must confirm `IsAllKillPhase` is already set by then. A test should pin down that the count equals the number of placed enemies, drops as each is killed, and is 0 after a transition.